The Chronoshifters zone session writes a diagnostic line at every step: session start, each spawn interval, each placement attempt, placement failure, accepted zone, local apply start and return, and the sync broadcast. Every one of these lines carries a full call stack. That buries the useful fields (zone id, target actor, radius, placement report) and makes logs from players hard to read. The step markers should still always reach the log, so a failed or skipped zone can be traced, but as compact single entries with no stack trace attached.

Right now every step marker in the Chronoshifters loop goes through the shared diagnostic helper with includeCallStack set to true. These markers include the session-start line with originTargets and targetReason, the per-interval summary with acceptedZones and skippedZones, and the events around TryCreateZoneData. They also include CHRONOSHIFTERS_LOCAL_APPLY_START and CHRONOSHIFTERS_LOCAL_APPLY_RETURNED and the post-broadcast line. The loop runs every spawn interval for the length of the session, and each attempt can emit several markers. So the stack dumps repeat many times and swamp the key=value payloads that are actually useful for diagnosis. The stacks add little here because the call site is always this one coroutine.

I want to keep these markers but drop the stacks. I probably also need them emitted even when the normal diagnostic gate would hide them. The includeCallStack flag seems to have been doing two jobs: attaching the trace and forcing the line out. So the clean fix is to pass force: true, which asks for the line to be written unconditionally with no stack attached. I need to confirm that the helper has a force parameter with that meaning, or add one in the other file. The alternative is to flip includeCallStack to false. That is not enough if the gate then suppresses the marker. Wrapping each call in a Plugin.ExtendedLogging check would also be wrong, because these lifecycle markers should show up without extended logging enabled. The existing ExtendedLogging blocks next to them stay as the place for the verbose detail.

Edge cases to check: the failure path with placementReport must still be written, since that is the main evidence when a zone is skipped. The values interpolated into the message, such as targetPlayer.PlayerName and FormatTargets(syncRecipients), are unchanged, so nothing new can throw. I should also search the rest of the project for other includeCallStack: true callers that were relying on the same forcing side effect. If the helper's default behaviour changes, those callers may need the same treatment.

A test should check that a forced call writes exactly one entry containing the event name and payload and no stack trace text. It should also check that this happens whatever the ExtendedLogging setting is. Separately, a call with includeCallStack still attaches a trace, so the other behaviour is not lost.